The local variable that holds the free space on the transfer drive is named as if it measured the destination folder. That misleads anyone reading the free-space checks, because the separate "Not enough space in destination folder" warning sits right beside it. The variable should be named for the transfer drive it actually measures, with behaviour unchanged.

Right now I set `destFolderFreeSpace` to -1, and only when `transferPath` is non-null and exists do I fill it from `FileTools.DriveFreeSpace(transferPathRoot)`. Later, in the `else if` branch, I compare it against `requiredFreeSpace` and, if it is short, warn that drive `this.transferPathRoot` does not have enough space. So the value is transfer-drive free space, but the name claims it belongs to `destFolder`. The branch just before it warns about `this.destFolder`, which makes the two checks easy to mix up.

Renaming it to `transferFreeSpace` at the declaration, the assignment and both uses in the condition fixes the naming without touching any logic. The -1 sentinel and the `>= 0` guard stay as they are, so a missing transfer path still skips the warning. I'm not reworking the check itself, because the aim is only to make it read correctly. The variable is local, so nothing outside this method should need updating, though I'll confirm no other uses remain. A test isn't meaningful for a rename beyond the build passing and the warning firing the same way as before.